This GUI file does not compile against the framework and forms library we target. The two XML save dialogs set a property that is probably unavailable there, and the unqualified `DataGridView` name is ambiguous. The file should build again and saving should still work.

Both save paths build a `SaveFileDialog` with `OverwritePrompt = false`, an XML/all-files `Filter` and `CheckWriteAccess = true`. The first one also sets `FileName` from the root's "name" attribute. `CheckWriteAccess` is most likely missing from the `SaveFileDialog` we compile against. Also, `DataGridView` probably resolves to both the Windows Forms type and `PRIVARA.PRIVARAForms.DataGridView`, since the file already aliases `Icon` and `Label` to the PRIVARAForms versions for the same reason.

I'll drop `CheckWriteAccess` from both initializers and add a `DataGridView` alias next to the others, following that pattern. Raising the target framework would be the bigger alternative, and I won't do it. Losing the dialog's write-access check means a read-only target is probably only reported when the save itself fails, so that failure path needs a look. A build plus a manual save through each dialog should confirm the default file name and the filter are unchanged.